The property getters in the port bundle proxy that read from the current port device entry (EntryID, PortID, Version, IPAddress, MACAddress) carry explicit casts to int and string on values that probably already have those types. The casts add noise and could hide a real type mismatch if a field's type ever changes. The getters should return the fields directly, with behaviour unchanged.

Each of these getters enters a monitor via MonitorEnter with a name like "EntryID,Get", returns a field of m_TCurrentPortDeviceEntry, and releases the monitor in a finally block. The return expressions cast m_EntryID and m_PortID to int and m_Version, m_IPAddress and m_MACAddress to string. If those fields are already declared as int and string, the casts do nothing at runtime and only clutter the code. Worse, an explicit cast would quietly compile if someone later changed a field to, say, long or object, turning a compile-time error into a narrowing conversion or a runtime cast failure. Dropping the casts lets the compiler flag any mismatch. I still need to confirm the field declarations in the entry type. If any field's type has no implicit conversion to int or string, removing its cast breaks the build, and that breakage is the point.

Locking and the MonitorEnter/finally structure stay as they are, so the threading behaviour does not change. Other files may contain the same redundant casts, and those should get the same treatment. A test should check that each getter returns the value stored in the current entry, including a null string for Version, IPAddress and MACAddress, which passes through the same way without a cast.